The deposit-list test stops at the print preview of a deposit slip (075 RemiseEnBanque) and never prints it. Printing from the preview is what users actually do, and on Mono it can go wrong. When the printer reports no printable area, the hard margins would take up the whole page. The test should also press "Imprimer", accept the print dialog, and check two things: no error is logged, and a page really reaches a printer. The fixture's bank should also be a complete record with a country and a postal code, as a real bank would be.

Today `LaListeDesRemisesImprimeEtAnnuleUneRemise` logs in with the deposit rights and opens the list. It clicks `vButtonTemplateEdition`, waits for the `VPreviewWindow`, and then kills it at once. So the only thing checked is that a preview window appears. The path that sends the slip to a printer is never run. That is the path where the renderer's hard-margin computation matters. On Mono the printer reports an empty `PrintableArea`, so that computation would treat the whole page as margin. I am fixing that in the renderer by skipping the hard margins when the area is empty. This test should catch any return of that bug.

To print for real under test I need a printer the test controls. I start `LienSGBDM.Tests.ImprimanteDeTest` at the top of the test. I expect it to set up a printing server reachable through `CUPS_SERVER`. I then judge success by a `page_log` file appearing in the same directory as that server path. That is probably where the test server records the pages it accepts. I use `Poste.Attendre` because the file may be written a little after the print call returns, and I don't want a single check that races it. The way the test printer lays out its directory still needs a look when I wire this up.

Printing goes through the preview control's `AskPrint`, reached with `Poste.Champ` on `vPreviewControl1`. `AskPrint` opens a modal print dialog, so something has to answer it. The existing `Repondre` helper already answers modal boxes on a timer, but it only matches forms whose type name contains "MessageBox". Rather than write a second timer helper, I give `Repondre` an optional dialog-name parameter that defaults to "MessageBox". That way the later cancel confirmation keeps working unchanged, and I can pass "DialogForm" for the print dialog. That name is my reading of the Mono print dialog's type name, and I should confirm it. I stop the timer in a `finally` block so it cannot keep answering dialogs later in the test if `AskPrint` throws.

For errors, I record `Poste.Journal.Length` before printing and assert it is unchanged afterwards. The message includes the journal so a failure shows what went wrong. This is a stricter check than just catching an exception. Printing errors are probably reported through the journal rather than thrown, since the preview handles them itself.

The fixture also changes. The bank row currently has only a number, name and city. I add a `pays` row and give the bank `no_pays` 1 and `code_postal` '59000'. Printing the slip probably reads the bank's address, including country and postal code, or the schema expects them. Either way, a complete bank record avoids a failure that has nothing to do with what the test is checking. I should check whether other tests insert banks the same way.

The test should pin down three things. Printing from the preview adds nothing to the journal. A page actually reaches the test printer. The existing flow still works afterwards: killing the preview, cancelling the deposit through `vButton1` and the confirmation box, and the server-side quarantine. I also update the summary comment so it says "Imprimer" and OK in the print dialog send the slip to the printer without error.